The GAM session API procedure, like its sibling security API procedures, is full of explicit numeric casts that do nothing. Every error-message lookup casts the error code to long before passing it to the error-description domain, and a loop counter increment is wrapped in an int cast. This clutter makes the generated-style procedures harder to read and review, and it hides the few conversions that actually matter. I want these redundant casts gone across the session API and the related procedures. Error codes, messages and loop behaviour must stay exactly as they are.

Today, whenever gamsessionapi builds an SdtErrorSDT, it sets gxTpr_Code to a literal such as 400, 410, 25, 13, 103, 85 or 98. It then fills gxTpr_Message by calling gxdomaingamerrormessages.getDescription(context, (long)AV14Error.gxTpr_Code). Separately, the loop that scans for a matching entry advances its counter with AV176GXV1 = (int)(AV176GXV1+1). None of these casts changes a value. The code is a small whole number, and the counter increment is ordinary integer arithmetic. The casts are noise, repeated at every error site.

The only thing that makes this more than a mechanical tidy-up is being sure the casts really are redundant. For the getDescription calls, I rely on gxTpr_Code having a type that converts implicitly to whatever the parameter type is. That is probably int or short widening to long. I still need to check the signature of gxdomaingamerrormessages.getDescription and whether it has overloads. If there were, for example, both an int and a long overload, dropping the cast could quietly pick a different one. If there is a single long-taking method, the call binds exactly as before. For the counter, the explicit cast is only needed if AV176GXV1 is narrower than int, because short plus int yields int. I need to confirm that AV176GXV1 is declared int. If it is, the cast does nothing. If it is narrower, removing it breaks the build rather than changing behaviour, so the compiler would catch the mistake.

I am choosing to delete the casts, not to push the conversion elsewhere. I could change gxTpr_Code's type or add an int overload to the error-message domain. Both would widen the scope and touch APIs that many procedures call. Removing the cast at the call site keeps every signature unchanged. It also leaves the code matching the other security API procedures, which get the same treatment. Those include the ones that wrap the description in StringUtil.Format with a user name or repository GUID. Others drop (short)5 from SdtLog.write calls or the (short) on gxdomaingamoauth20access.getDescription. For that last one, I need to confirm that AV10GAMOAuth20Access already fits the parameter without an explicit narrowing conversion. Otherwise it will not compile.

There are few edge cases. No error code here approaches any integer limit, so widening loses nothing. The error-level arguments passed to AV15Errors.Add, either 1 or 0, stay as they are. So do the surrounding flows: the two-factor check, deleting the web session and cookie after error 25, and the anonymous-user case behind error 98. I should not touch anything else in those blocks, including the comments.

Beyond this file, the same pattern appears in several other procedures in the security API. I want them all cleaned together so the codebase does not end up half converted. A project-wide search for "(long)" next to gxTpr_Code, and "(short)" next to the log-level argument, should find the remaining sites.

Tests should pin down that behaviour is identical. For each error path in the session API, the resulting error should carry the same code and the same message text as before. That covers 400 and 410 in the session parameter checks, and 25, 13, 103, 85 and 98 elsewhere. For the formatted messages in the sibling procedures, the substituted user name or GUID should still appear. The lookup loop should visit the same entries and still stop on a match. A clean build with no new warnings is the other check.